The data cell classes refer to the Java runtime types (Double, Number, Long, Integer, Enum, Object, exceptions) through a `pritatix` namespace. That namespace does not match where those types actually live under the IKVM runtime, which is `java.lang` and its siblings. The references should point at the real `java.*` namespaces so the provider code resolves against the runtime library consistently across files.

The double data cell wraps its value in `pritatix.lang.Double.valueOf` when it passes it to the base constructor. `getValue` casts the stored object back to `pritatix.lang.Double`, and `newInstance` takes a `pritatix.lang.Number`. The file also has a `using pritatix;` directive. The `Signature` attributes elsewhere already spell these as `Ljava/lang/...`, so the runtime types really are `java.lang.*`. Keeping an alias namespace that differs from the signatures invites mismatches. I will switch the using directive and every qualified reference to `java`. I will not add an alias, because the sibling files are making the same switch and a single name keeps the casts consistent across the provider.

Behaviour should not change. The value is still boxed as a Double, and `getValue` still casts to Double, so any other type fails that cast as before. The same rename has to land in the value type enum, the measure data cell's `adjustForNegativeScaling`, the planning common class, and probably other files that still need a look. A leftover `pritatix` reference anywhere would break the build or mix types. A test should construct a double cell, read back `getValue`, and route a `java.lang.Number` through `newInstance` with and without planning support.